The integration test for a patient's sociodemographic profile always sends a null habitation comfort level. So nothing checks that a real comfort level is saved by patients.updateSociodemographicProfile and returned by patients.getSociodemographicProfile. A regression in how that field is stored, validated against its lookup list, or read back would go unnoticed. The test should save a profile with an actual comfort level and confirm that the same value comes back, next to the Karnofsky score, partner name and free-time activities it already checks.

Today the test creates a patient and reads its Pk from CLI_UTENTES. It then posts a profile with karnofskyPerformanceScaleId, partnerName and freeTimeActivities set and every lookup reference, including habitationConfortLevelId, left null. It reads the profile back and compares only those three values. A second post with a Karnofsky value of 75 is expected to give 422. The comfort level is never exercised, so its mapping on save and on read, and any foreign-key or existence check against M1LIST.HabitationConfortLevel, are untested.

To send a real id, that id has to exist in the lookup table. I can't count on the test database holding any particular row. Picking whatever row happens to exist would make the test depend on seed data. Instead I insert a fixed Pk, 2601, guarded by IF NOT EXISTS so reruns and shared fixtures don't fail on a duplicate key. 2601 fits the numbering the surrounding rows use, like "Partner 26". I batch that statement ahead of the existing SELECT in the same QuerySingle call, so the patient Pk still comes back as before. I'm assuming the table accepts a row with only Pk, meaning any other columns are nullable or have defaults. That still needs a check against the schema.

The Profile helper then passes 2601 for habitationConfortLevelId. The round-trip assertion becomes a four-value tuple that also reads the integer habitationConfortLevelId from the returned model. The invalid-Karnofsky post reuses the same helper, so it now carries the comfort level too. It should still be refused with 422 on the Karnofsky value alone, and the test should keep pinning that.